When a special-expense (特支費) application is approved, the LINE/Message notices sent under CC205 to 陳大文 and PUTRI should name which application was approved. They appear to lack the application's number, so recipients cannot tell which one was approved.

After an approval, the coroutine switches back to 畫面一, hides 畫面二, and blanks 申請人s, 流水號s and 總金額s. Only then, when Global.登入位置 and re are both true, does it run LINE_搜尋符合通知對象("CC205", …) for 陳大文 and PUTRI. That helper probably builds its message from the on-screen 流水號s.text. If so, it reads an empty field, and the notice goes out without the number. The fix is to send both notifications first and reset the screen afterwards, still before 特支費未審清單() refreshes the pending list. I could instead capture the number in a local and pass it into the helper. But that changes the helper's signature, and other callers still need a look. Reordering keeps the existing contract.

When either condition is false, for example on a void if re is false there, no notice is sent. The screen still resets before the list reloads, as it does now. A test should approve the seeded application and assert three things: the first LINE record's content contains its 流水號, a second record goes to PUTRI, and afterwards 申請人s is cleared and the application is gone from the list. Voiding should send nothing.